Trebuchet stones that have a lifetime set (a non-zero destroyTime) misbehave. The stone is marked as destroyed the moment it is launched, so it may not register its hit. With pooling, an old lifetime timer from an earlier throw can also pull a reused stone back mid-flight. Stones with a lifetime should fly, hit, return to the pool, and be thrown again cleanly.

When destroyTime is non-zero, both launch setups call destroy(destroyTime). That is teardown, not just a timer. It clears gameObject.tag at launch, raises the delay to at least 2, and only then invokes destroyYield. So a stone with a lifetime is untagged from the moment it leaves and probably misses its hit detection. Reset stops coroutines but not invokes, so a pooled stone keeps its previous timer. With a 28 s lifetime and a 25 s reload, the first throw's timer fires during the second flight.

I will have the setups schedule only Invoke("destroyYield", destroyTime) so that the tag stays until the real end. Reset will call CancelInvoke() so a reused bullet starts with no pending timers. destroy itself will cancel any pending destroyYield before it schedules its own, so the lifetime timer and an explicit destroy never both fire. Note that the 2-second minimum no longer applies to the lifetime. A test should fire two trebuchet shots with a lifetime longer than the reload through a pool, and assert that each shot lowers the castle's lifes with no exceptions.